When editing an outbox SMS cell, text can get replaced by text from a different row. Once the byte limit is hit, the editor can fall back to a snapshot of whatever message last stood at the limit length, even one from an earlier row. Editing a cell should only ever restore that same row's text, so one message never overwrites another.

Today MSG_Temp is written in SMSEditControl_KeyUp only when the edit box's byte count, measured with Encoding.Default, equals exactly A9D_SMS_MAXBYTE - 1. The existing comment admits the result: MSG_Temp holds the text that last sat at that length, which may belong to a row edited earlier. The variable is never reset when a new cell goes into edit mode. So if the user opens a different row and goes over the limit without ever landing on exactly MAXBYTE-1, the fallback restores stale text from another row.

The fix I want is to seed MSG_Temp in dataGridView_OutBox_EditingControlShowing, from dt_OutBox.Rows[CurrentCell.RowIndex][0]. Using Convert.ToString covers a DBNull cell. I keep the snapshot at MAXBYTE-1 so longer edits still truncate sensibly, and I update the comment to match. The sibling forms have the same pattern and need the same seeding. A test should open row B after editing row A to the limit, paste past the limit, and check that row B's own text comes back.